The address of the Mongo web API is written directly into every data-access method that calls it: the bulk migration inserts, the package and cover-sheet updates, the catalogue, configuration and notice queries, and the token refresh. Pointing the application at another environment, such as a test or staging server, therefore means editing and rebuilding the code in many places. The base address should be settable from the application's configuration, and installations that set nothing should keep calling the same address they call today. Imports these files no longer use should be cleaned up too.

Right now each method in this data-access class sets a local `urlWebapi` to a fixed string literal. It then builds the endpoint with `Url.Combine(urlWebapi, "api", <controller>, <action>)`, covering routes like `CargaMasiva/InsertMigracionZaltano3A4`, `CaratulasZaltano/UpdateBultos`, `Catalogo/GetIntervenciones` and `Configuracion/GetConfiguracionZaltano`. The sibling catalogue class works the same way, except it puts the literal straight into `Url.Combine`. The token-refresh code builds `Account/Refresh` from its own literal, and that one is a different string from the rest. No part of this path reads configuration, so the target host is fixed at compile time.

I want each of these call sites to get the base address from `AppConfiguration.UrlMongo`, passing the literal that is there now as the fallback. An obvious alternative is one class-level constant per file. That removes the repetition but still leaves the address compiled in, so it does nothing for the real need. Reading a config key inline at every call site would spread key names and null handling across dozens of methods. A single helper that takes the current literal as its default keeps each call site to one short expression. It also means an unconfigured installation resolves to exactly the address it uses today.

The fallback is the main edge case. Because every call passes the value it currently hard-codes, a missing or empty setting must give back that same string, and I have to check that the helper treats an empty or blank value the same as an absent one. The refresh call's fallback differs from the others. I keep it exactly as it is so its current behaviour is preserved; whether the two should really share one address is a separate question. A configured value with or without a trailing slash should not matter, since `Url.Combine` already joins the segments.

Since I'm touching these files, I'm also dropping imports that nothing uses any more. In this class those are the `DA.Entidades.Zaltano4` namespace, the `GarneRen.Logger` import and `Privenex.Util.General`. Elsewhere it is the `Entidades.Common`, `Extensiones`, `General` and a couple of LanviTix namespaces. I'll build after each removal to make sure no type was being resolved through one of them. In `ValidadorSufijos`, the short `Entidades.Sufijo` reference is relative to the `Privenex.Zaltano4.DA` namespace and could resolve to the wrong place, probably because of the `DA.Entidades` namespaces. I'm writing it as `global::Privenex.Zaltano4.Entidades.Sufijo` so it is unambiguous.

Besides the files I'm editing directly, there are more call sites beyond the catalogue and refresh classes that follow the same pattern, and I'll sweep them the same way. The configuration source also needs a documented entry for the setting so deployments know it exists. I also want to confirm the helper is reachable from every project that calls it.

Tests should pin down two things. First, with no setting present, each built URL is byte-for-byte the URL produced before. Second, with a setting present, every endpoint, including the refresh endpoint, is built on the configured base and keeps its `api/<controller>/<action>` path. A test that sets the value with a trailing slash is also worth having, to lock in that joining still gives a single separator.